In a two-player session, a second master-client change is not reliably forwarded to each game. The first handover, where B takes the master, notifies the games, but when A asks for the master back the games should be told again. Separately, B's lobby widget should show the connected count dropping back after A leaves. Both must hold for every player.

Today the test checks that A's log contains one AreaManager.OnMasterChanged line after B takes the master with NUM_SIX, which would pass even if only the first change ever reached the games. The need is that every master change reaches every player's game, including a second one identical in shape to the first, and that B's lobby widget updates its connected count when A ends the level. The handling probably lives in the relay or session code, which still needs a look, possibly a dedupe that swallows a repeat event or a count that is not refreshed on leave.

After the fix, the test should have A press NUM_SIX again and wait until A is master and both A's and B's logs hold exactly two lines starting with "[game] AreaManager.OnMasterChanged(0x". After endlevel it should check that B's LobbyStatusWidget.SetConnectedCount calls end in 1, 2, then 1, so the count going back down is pinned as well as the join.